The TCP connection has two failure paths that go unnoticed. When a reply arrives in parts, Read returns a buffer of the requested size after the first part, with the missing bytes left as zeros. If the peer closes before sending everything, a short reply looks like valid data. Also, when connecting fails with an exception, such as an address that is not an IP address, the error is only printed. The callback never fires and the state stays Connecting. Both cases should be reported as connection errors and end in Disconnected.

Right now Read allocates a buffer of the requested size and calls _client.Receive once. It ignores the returned count and looks only at errorState. TCP is a stream, so one Receive can return fewer bytes than asked for. That call returns 0 when the peer has closed, and errorState can still be Success then. The buffer is handed back half-filled, and nothing signals the problem. I want to loop on Receive, advancing an offset into the buffer. The loop stops when the buffer is full, when a call returns 0, or when errorState is no longer Success, which covers a timeout.

A too-short result should not become a partial buffer or a new error type. Callers expect exactly size bytes. So I add received < size to the existing branch that raises NoResponseFromPlc, sets Disconnected and disconnects. That reuses a path callers already handle. The earlier branch that calls Disconnect and returns null stays in front of it.

In the connect method, the catch only writes the exception to the console. An address like "plc" probably throws before any socket attempt, so no refusal is ever reported. There I disconnect the client and raise ConnectionDenied, the same as a refused connect, then invoke the callback with false. Disconnect(_client) probably also moves the state out of Connecting, but I still need to confirm that. For tests, I want one where connecting to a non-IP address ends in Disconnected with an error raised. I want another where a peer sends 2 bytes, closes, and Read(5) returns null with the state Disconnected.